When video ads are unavailable, the fairy bonus roll can still land on a video ("movie") bonus. This happens when ads are disabled, when videos can't be shown, or when the player is below level 8. The roll is already narrowed to the non-video total, but video entries can still be picked. Players then get offered videos they can't watch. Video bonuses should never be chosen in that state, and the odds among the remaining bonuses should stay proportional.

Right now the selection method checks whether videos are unavailable. That is true when `showVideoAdds` is false, when `canShowVideos` is false, or when the player level is under 8. In that case it sums the chance of every non-movie entry and rolls `randomFairyPercent` inside that smaller range. The walk over `allFairyPowerInfo` then adds every non-null entry's chance to `lowBoundry`, including movie entries. So a movie entry that sits early in the dictionary takes part of the reduced range. It can still be returned, and the non-video entries after it lose share. The existing comment even admits movie can stay true.

I'll save the unavailability check in a local `videosOff`. I'll reuse it in the walk so that movie entries are skipped entirely when it is set: they neither add to `lowBoundry` nor get matched. That makes the walk's cumulative total equal the scaled roll range, so the odds stay proportional. I'll also fix the comment. The path where an already-active bonus is passed to the next entry probably still needs a look, so it doesn't fall through to a movie entry. A test should force videos off and check that no movie bonus is ever returned across many rolls.